The test that saves the stabilizer settings as a preset through the real window and applies it again is skipped, so the window path is never checked. Closing the window with clips still in the media bin also faults. The window test should run and pass without workarounds.

Today the service-level test PresetSavedAndAppliedRestoresTheStabilizationSettings does the round trip directly. It sets translation smoothing to 0.4 and the rolling shutter mode to RollingShutter_Pfp, calls CreatePreset(null), changes both settings, calls ApplyPreset and TriggerPropertyChangedTimer, then asserts that the values come back. That only proves the service works on its own. The window test is skipped because the window refuses every preset. It also has to click the bin's clear button before closing, because the container's AtomicClear calls mItems.Clear() and raises no per-item removal events. That probably leaves the bin's caret on a clip that no longer exists.

Once the window test runs, I want to drop the service-level test instead of keeping two copies of the round trip. Clearing should remove each item with its events, so the test no longer needs the clear-button workaround or the ThreadException logging. The test has to close the no-GPU message shown during Load, and it has to fire the property-changed timer after adding the clip. I lose the RollingShutterMode assertion, because the window test checks only TranslationSmoothing. I should decide whether it needs to check that too.